Saving an entity through the generic entity service costs more database round trips than it should. When the record already exists, SaveAsync first checks whether it exists and then EditAsync loads that same row again before applying the update. Each upsert on an existing record therefore queries the same entity twice. I want SaveAsync to look up the entity once per call and then create or update it. Callers must see the same results, including the not-found response from EditAsync.

Today SaveAsync calls AnyAsync on Query(applicationId), filtered by model.Id. If that returns true, it delegates to EditAsync, which runs FirstOrDefaultAsync for the same id and returns NotFound when nothing comes back. On the update path the existence check and the fetch hit the same row back to back. EditAsync has to keep its own lookup, because it is public and must still report NotFound on its own. That rules out simply dropping the check.

My plan is to split EditAsync. One private UpdateAsync takes the already-loaded entity and does the work that comes after the lookup. That work copies ApplicationId and CreatedByUserId from the stored entity onto the model, sets LastModifiedByUserId, and continues with the rest of the existing update. EditAsync then becomes a lookup followed by UpdateAsync or NotFound. SaveAsync does its own single lookup and goes to CreateAsync when the result is null, or to UpdateAsync with the loaded entity otherwise. The scoped "first by id" query also appears in FindAsync, so I'll put it in one private FindEntityAsync helper that FindAsync, EditAsync and SaveAsync all use. That keeps the application scoping the same everywhere.

One trade-off is that SaveAsync now loads the full entity on the create path, where AnyAsync only checked existence. That is one query either way. Tests should check four things. SaveAsync on an existing id updates it and keeps CreatedByUserId and ApplicationId. SaveAsync on a new id creates it. EditAsync on a missing id still returns NotFound. An id that belongs to another application is treated as missing.